Importing a K-matrix fails whenever a communication controller is attached to both FlexRay channels and sends or receives on each of them, as a gateway ECU does. The importer reports a TX/RX constraint violation for that ECU and stops. A dual-channel controller legitimately has one connector per channel, so it should get one out port (and one in port) per channel rather than being rejected. Gateway configurations need to import cleanly, and the test expectations for the channel/controller layout need updating to match.

When the importer creates an out port, it attaches the port to the ECU and the channel. It then walks every earlier out port of the same ECU. If any of those already belongs to the current controller, it sends ECUNetworkFIBEX_ConstraintViolationTxRx and throws InvalidDataException. The in-port path runs the same check. The channel is never part of the comparison. So a controller on CH_A and CH_B that sends on both looks like a duplicate on the second channel, and the import aborts. That is wrong: a controller on both channels has one connector per channel, so one out port per channel is the expected result.

The fix I'd make is to narrow the violation to the real duplicate, an earlier port that shares both the controller and the channel. I'd add the channel test to both loops via IsChildOfKMatrixChannel, which the port tables already carry. The other option is to drop the check altogether, but that would hide true duplicates on a single channel, which still deserve the error. The in-port loop needs the same change, or the gateway would fail on receive instead.

In the test fixture I'll make CC1 the gateway controller, present on CH_B as well. CH_B's controllers then become CC1 and CC2. The top-level ports should be IP1, IP3, OP1 and OP4. OP4 is E1/CH_B/CC1 carrying FR1_1_0_1, and IP3 is E2/CH_B/CC2 receiving the same frame. The existing OP1 and IP1 expectations should stay unchanged. Port naming after the first port probably explains the new IDs, but I want to confirm that against the fixture.